The FTP log scanning and site-setup code in the service is harder to read than it needs to be. The scan query is assembled through a scratch array wrapped in a region block. The two timestamps used when registering FTP sites have names that make the UTC one look like the default. There is a redundant cast on a null argument, and there are boilerplate comments on the log-period enum that only restate the values. Please tidy this code so it reads plainly and can be maintained safely. Behaviour must stay exactly the same.

Right now, for each FTP site, the scanning loop builds `scanQuery` by filling a five-slot string array. The slots hold three `StringTable` fragments, the `logFilePath`, and the site's `LastRead` formatted with another table string. The array is then passed to `string.Concat`, and the whole thing sits inside a `#region Array Initialization` block. The site-gathering method has two locals: `currTime`, which is actually UTC, and `LocalcurrTime`, which is local. For each site it passes one of them to `AddtbFtpSitesRow`, picking by `isLocalTime`. The last argument is an explicitly cast `(ConfigurationMethodInstance)null`, and the body is wrapped in a `#region Try-Finally`.

None of this is wrong at runtime. The cost is in reading it. The array adds ceremony around what is simply a five-part concatenation. The local names also invert intuition: a reader sees `currTime` and assumes local time, when it is the UTC value. That is exactly the kind of confusion that leads someone to swap the ternary by accident later. The sibling helper code is being cleaned the same way, with `result` temporaries and flag locals collapsed into direct returns, so this file should match.

I'll call `string.Concat` directly with the five pieces, in the same order, so the resulting query text is identical. I'll rename the locals so the UTC one says so (`currUTCTime`) and the local one takes the plain name `currTime`. Then I'll re-point the ternary so `isLocalTime` still selects local time and otherwise UTC. I could keep the array and only drop the region, but the array gives nothing here. I'll drop the `(ConfigurationMethodInstance)` cast on the null argument too. Before doing that I need to check that `AddtbFtpSitesRow` has no overload where an untyped null becomes ambiguous. If one exists, the cast has to stay. I'll also remove the region markers and the per-member enum comments. The enum values MaxSize through Hourly (0 to 4) stay unchanged, and they still map onto the `(byte)logPeriod` stored per site.

The edge case to watch is evaluation order. `string.Concat` with five arguments still evaluates them left to right, so `StringTable.Get` calls happen in the same sequence as before. The `LastRead.ToString` format string is unchanged. I also have to make sure the rename does not leave any later use of the old `currTime` meaning UTC in that method. From what I read, the two locals are only used in the row-add call, but I'll search the method before finishing. The try/finally structure and the cleanup of `ftpSiteBase` stay as they are; only the region lines around them go.

For testing, I'd pin down that the query string produced for a given site path and `LastRead` is byte-for-byte the same as before. I'd also check that a site flagged for local-time logging records local time in its row, while any other site records UTC. A compile check covers the null argument. If overload resolution were ambiguous it would fail to build rather than misbehave.